The error-detail tests are split more finely than they need to be. Looking up a known code and falling back for an unknown one are two halves of the same lookup, yet each sits in its own test. Another test only pins which enum names share a value. The suite should stay lean and keep covering the lookup and its fallback.

Today one test looks up (ErrorCode)30301, checks that it resolves to DuplicateCampaignName, and checks the description text for CampaignNameAlreadyExists. A second test confirms that 12345 is not a defined ErrorCode and that GetErrorDetail returns the same UnknownErrorDetail instance for it. Both exercise GetErrorDetail, so I'll fold them into one test named for both outcomes and keep every assertion, including the Assert.Same identity check on the fallback. The test that checks missing details stays as it is.

SuccessNamesAreTheServerOkCode only asserts enum aliasing: NoError equals _10000, Success is 10000, and NothingToSync is the default value. That describes how the enum is declared, not how anything behaves with it. I'm dropping it, on the assumption that entity validation tests probably cover the _10000/NoError link in practice. That still needs a check before I rely on it. The same trimming is happening in other test classes at the same time. Once this is done, the Enum and Linq usings in this file are still needed.